A structure set whose completeness interface is null, which the interface permits, never gets its metadata filled in by the DICOM structure set populator. Its modality, name, ROIs and similar fields stay empty, and only the contour step runs. Such a structure set should be populated from the DICOM object just as one with state is.

Today the populator guards the main block with a check that CompletenessStateInterface is non-null and its state is not COMPLETESTATE_POPULATED. When the interface is null the whole block is skipped. The existing comment even says so: only the contour step can run. That is backwards. A structure set with no completeness state cannot be "already populated", so it should always be filled. The fix is to use a null-conditional read of CompletenessState. A null interface then yields null, which is not equal to COMPLETESTATE_POPULATED, so the block runs on every call. I also update the comment to say that such a structure set keeps no state and is filled every time. Objects that do carry state keep their current behaviour.

For the test I need a StructureSet whose IDataCommon.CompletenessStateInterface returns null. An explicit interface implementation on a private subclass in the test file does this. I run the populator from DicomPopulatorFactory on the sample struct.dcm. Then I assert that the name comes out as "Struct one" and that two ROIs are created. That proves the main block ran, not just the contour step.